When a command loads a scene, the next command is sometimes read before that scene's Start has run, so scripted runs and tests see a half-set-up scene. This is worse when one scene's Start loads another scene in turn. After each command, every scene it loads should be fully started before the next command is read.

Today Run handles a command and then calls Frames(1) once. The doc comment promises that what an input starts, such as a scene's Start, has run when the next command is read. One extra frame covers a scene load caused directly by the command. It does not cover a Start that loads yet another scene, because that second scene only starts on a later frame. Probably the same gap shows when a load happens inside that trailing frame itself. A fixed count of extra frames would be a guess. Instead I loop on Host.scenesLoaded: I remember the count, step one frame, and step again while the count has changed. That settles once a frame loads nothing new.

I also stop when Host.quit is set, so a quitting player cannot keep the loop going. If a scene reloaded on every frame, the loop would never end. I accept that risk because it would be a bug in the game itself. Host has to count loads in scenesLoaded, and that count needs a check. I am updating the doc comment to match. A test should pin down that, after a command which opens a scene, the next command finds that scene's Start-built objects in place. One example is clicking a List slot into Game and then finding character objects there. Another is "scene: List" being printed after Escape.